The navigation menu view hands its entries to its view model and needs it to do two things: replace the menu's contents with a new set of entries, and act on a chosen entry. The view model offers neither today, so the menu cannot be filled or driven from outside. The view model should also expose commands for the Beef x Dairy tile, for logging in, and for removing the account, so the menu view can bind to them.

Today the view model builds its commands in the constructor, among them sync settings, open settings, and get new news. It holds the menu in an ObservableCollection of NavigationMenuItem behind the NavigationMenuItems property. The menu view's AssignMenuItems passes a BaseNavigationMenuItemComposite array to ViewModel.SetNavigationMenuItems, and that method does not exist yet. I plan to add it: it replaces the collection through the NavigationMenuItems setter, so OnPropertyChanged fires. It keeps only entries that are NavigationMenuItem and filters with OfType. Other composite kinds are probably group or separator nodes, which this flat list cannot show, so they are dropped quietly rather than failing a cast. For a chosen entry, I plan NavigateToMenuItem, which runs the entry's own Command the same way a tap on its row does. That keeps navigation logic in one place instead of copying it here. A non-NavigationMenuItem yields null and does nothing. The animated flag is accepted but not used yet. The method still assumes Command is non-null, and I need to check that.

I also wire BeefXDairyTappedCommand, LoginClickedCommand and RemoveAccountClickedCommand. These need their properties and handler methods, and the XAML bindings need a look too. Tests should pin down that mixed arrays keep only the menu items, in order. They should also check that the property change is raised and that navigating runs the item's command exactly once.